The "not coordinated Qs" search lists the same ribs as the wrong-pressure-deltas search, because both use the measured pressure-delta check. It should list ribs whose calculated flow and surveyed flow run in opposite directions. Without that, the entry is useless and misleading.

Right now NotCoordinatedQsSearch walks the ribs and keeps every one for which RibProperties.HasWrongMeasuredAirPDelta is true. Its own comment says this is the same test WrongPressureDeltasSearch uses, so the two entries return identical ribs. Its name promises a different check: whether rib.Q disagrees in sign with the survey flow from RibProperties.VentSurveyQ. The class summary gets rewritten to describe that check.

I want the search to match what RibWithNotCoordinatedQsTemplate considers uncoordinated, so users get the same ribs from both. That means flows with magnitude under 0.1 count as zero. A rib is kept only when both magnitudes are at least 0.1 and their product is negative. I write this inline with Math.Abs, which needs a using System. Pulling it into a shared helper would be nicer, but I still need to check how the template expresses the rule before touching it. A test should cover opposite-sign flows above the threshold (kept), same-sign flows (not kept), and either flow just below 0.1 (not kept).